Two factory methods in the data provider code create a new torridor_tb_escala_apresItem, store it in a local variable named Item, and return it on the next line. That temporary variable adds noise. Return the new item directly. Behaviour must not change at all.

Right now both factory paths build the item the same way. The one that checks `Provider == this.MainProvider.DataProvider` passes `this.MainProvider.DatabaseName`. The one that checks `Provider.Name == "TB_ESCALA_APRES"` passes `DatabaseName`. Each then assigns the item to a local called `Item` and returns it right away, and otherwise returns null. Nothing else reads that local, so it only adds clutter. Its capitalised name also looks like a member or a type, which is misleading. I'll make each method return the constructor call directly.

Nothing in the logic moves. The conditions, the constructor arguments and the null fallbacks all stay the same, so this is a readability cleanup only. I'm leaving the mixed tab and space indentation alone so the change stays small. Existing tests should keep passing as they are. If I add a test, it should check that each branch returns a non-null item built for the expected database and returns null when the provider doesn't match.